The contract quote list control loses data in two situations. Its market selection list is read only when the control is built, and if the contract table has not arrived yet, the list stays empty for good. Also, when the grid is cleared and rebuilt, for example after a font change, contract rows vanish until new quotes arrive. Both should recover on their own, so users don't have to reopen the page.

The constructor currently reads the market selection list inline, right after it hooks the HandleDestroyed and Disposed handlers. That is the only place the list is read. When the contract table comes in later, nothing reads it again, so m_listCode stays empty. I'll move that reading into its own method, LoadMarketSelectList, and call it from the constructor as before. I'll also call it at the end of the method that adds quote rows, probably SetM, but only while m_listCode.Count is 0. That way the reload stops once the list has content. While the list is still empty it will repeat on every call, which I expect to be cheap.

The reset path clears dgvInstListQuo.Rows but leaves goodDictionary alone. That dictionary probably maps InstCode to a row that is now detached, so later quotes may never re-add a visible row. Clearing goodDictionary together with the rows fixes that. After InitDgvInstListQuo rebuilds the columns, I'll call SetM(PublicUnit.allQuos) to refill from quotes already received, without waiting for fresh ones. A test should build the control before the contract table exists, deliver quotes, and check that the market list fills. It should then trigger the reset and check that each contract appears exactly once.